When a data sync fails with an exception, the sync manager stays marked as syncing. Every later sync request then waits forever instead of running, so the app can never sync again until it restarts. A failed sync should end only that attempt. The next request should run normally and report its own result.

The manager sets IsSyncing to true, awaits model.DataSyncCore(), and sets IsSyncing back to false only after the result is handled. If DataSyncCore throws, for example on an HttpRequestException from the full fetch, the reset never runs. The existing comment already says later callers then poll forever. I'll wrap the await and the success handling in try/finally so IsSyncing is cleared on every path. The return moves inside the try. I won't catch the exception and turn it into a result, because callers should still see the exception on the task they await. On failure lastSyncTime, the dirty flags and the HTML cache stay as they are, so the next call retries.

The test drives DataSync with ForceSync twice, through a new LGWebViewModel each time. This needs NewLGWebViewModel to take an optional IDataSyncService. The first call's GetAllData throws. The second returns a status-true response with no data. The test should check that the first task faults with HttpRequestException and that the second completes with OK within a timeout, which shows the flag was released.